The area topology online-mode code no longer builds against the current data-layer API. The topology definition types are referenced by member names that the data layer does not provide, and the null placeholder columns in several queries use a data type name that does not exist either. As a result, no area topology can be opened in online mode. I want this code to work against the current API again, with exactly the same behaviour: each definition type maps to the same table as before, and the queries that fetch edges and centroids without geometry return the same results.

When an area topology is opened in online mode, the code loops over its definitions and switches on TopologyDef.DefTypeEnum. Each definition is bound to a QTable with a fixed alias: the centroid and line feature classes get "f", the centroid mapping table gets "c", the edge table "e", the polygon table "s", the error polygon table "r" and the island table "i". Any other type throws InvalidTopologyDefinitionException. Several queries in this class start their select list with a null constant typed through DbDataType. That keeps geometry at index 0, so FetchLink and the centroid readers can use the same column positions whether or not a geometry is loaded.

The problem is plain name drift. The enum members the switch uses, CentroidInPolygon, LineStart, PolygonError and PolygonIsland, do not match what DefTypeEnum exposes now. Those are CentroidMapping, Edge, ErrorPolygon and Island. Centroid, Line and Polygon keep their names. DbDataType.VarChar also has no match. The string type is DbDataType.String. I am mapping each old name to the new member with the same meaning and leaving the table assignments and aliases as they are. The aliases end up in SQL built elsewhere in this class, so changing which table gets "c", "e", "r" or "i" would break those queries without any error at build time.

I could add casts or go through the numeric values, but that would hide the intent and break again on the next reorder. Named members are the right fix. For the null constant I keep a string type rather than switching to a geometry or untyped null. That matches how the placeholder column was declared, and the readers probably expect index 0 to be a nullable value they can pass straight through.

This is part of a wider move to the same API. The topology creation code has to use DefTypeEnum.Line in place of its old line-feature-class member and FeatureClassType.LineString for the line check. Other callers of DbDataType, DataType and PrivilegeType need the same treatment, and the other fetch paths in this file should get a look for any constant I miss. A test should open a topology that has all seven definition types and confirm each table is resolved with its alias. It should also confirm that an unrecognised type still throws InvalidTopologyDefinitionException. Finally, it should load edges and centroids by id without geometry, checking that the ids and connection fields read from the expected columns and that the line comes back null.